In the garage, the Delete button under Own Group does nothing when clicked, and picking a saved model from the file list does not load it. Delete should remove the selected model, and the chosen list item's first button should load its model, so players can manage and open their own models.

Right now the garage menu setup wires only the Edit button, which sends EditFile to the garage object through ButtonSignal.Link. The Delete button is created as a plain button with no signal behind it, so the garage graph never hears about a click. The file item prefab's CustomDialogItem_Component has a Button1 that shows when the item takes the focus, but nothing links it either. I'll give Delete the same treatment as Edit by sending DeleteFile to the garage. For the item, I'll link the prefab's Button1 to send LoadFile to the garage, so every instance made from the prefab probably carries the link with it.

Linking on the prefab beats walking the spawned items, though I still need to check that instances copy the ButtonSignal. I also need to confirm that the garage graph really listens for the DeleteFile and LoadFile names. A test should click Delete and an item's Button1 and check that the garage receives each signal.